When a run beats the record, the game-over screen saves the old high score, so the record never goes up. Watching a rewarded video also never earns the promised free gift. Both should work, and a revived run should be remembered as revived.

At game over, the code checks whether `GameManager.score >= GameManager.highScore`. If so, it saves `GameManager.highScore` with ES2, but nothing ever raises that value first. The check passes, yet the stored record is written back unchanged. I'll set `highScore` to the score inside that branch, right before saving. A tie is harmless, and a lower score still skips the write. Elsewhere, `Start` is empty, so nothing listens for Chartboost's `didCompleteRewardedVideo` and a finished video has no effect.

I'll subscribe in `Start` and grant the gift only when `rewardedVid` is set, which is probably done by `RewardVideo`. That way a video finished while `rewardedVid` is unset pays nothing. I'll clear `rewardedVid` so one request pays once, and set `freeGift` for the next game over to pay out. On revive I'll also set `wasSaved` alongside `saved`. I still need to check where `wasSaved` is read and reset, probably to limit revives per run.

Tests should cover three cases:
- A new best score persists, while a tie or a lower score leaves the record as it was.
- A completed video grants the gift only after `RewardVideo` asked for it.
- A revive leaves `wasSaved` true.